The style check in the grading report gives wrong results. Character and paragraph flags do not select the properties they name. A style that differs from the reference only in character width is marked wrong, even though width is not one of the header properties the style check is meant to cover. A style can also pass when it has a real difference, such as bold, if that difference is merged under a style name entry that already holds a name penalty. Each style should be judged on exactly its intended properties, and any new finding under it should fail it.

The `CharFlag` and `ParaFlag` members are numbered one after another (0x01, 0x02, 0x03 and so on), not as single bits. The presets such as `HEADER` and `MARGIN` are built with `|`. With these values, any bitwise test against a combined mask picks up members that were never meant to be in it. `HEADER` works out to 0x0F under the current values, and that overlaps `Width` (0x03). So the style check probably compares width as well. The callers also lean on the overlap. They pass `ParaFlag.BottomSpacing` (0x07) where they mean "every paragraph property", and `CharFlag.Width` (0x03) for footnotes, where it really acts as `Face | Size`.

I give each member its own bit: 0x01, 0x02, 0x04, up through 0x200 for `Shadow` and 0x40 for `BottomSpacing`. Once those values are bits, every caller that relied on the accidental overlap must name its intent. In `CheckStyle`, the body check and the textbox check, I pass `ParaFlag.ALL` in place of `BottomSpacing`. In the footnote code, `GetCharInfo` and `CheckParagraphInContainer` take `CharFlag.FOOTNOTE` in place of `Width`; that preset probably covers face and size. I could keep the sequential numbers and change how membership is tested, but the presets are written as bit unions, so fixing the values is the honest fix. It is worth checking any other place that casts these flags to int or compares them for equality.

The second fault is in how `CheckStyle` decides success. It compares `style.Count` before and after, which counts only direct children. When `GetChildResultItem` returns a name child that already exists and a difference is merged into it, the count does not change, so the style passes. Counting with `style.Traversal.Count()` instead sees any item added anywhere below the style item. I update the comment to match.

A test should build styles that differ only in width and expect a pass with a leaf result. It should also take a style whose name child already holds a −3 name penalty, compare it against one that differs in bold, expect failure, and check that the total score reaches −6.